Several ORM behaviours misfire. A field whose default is written "{Sid}" rather than "{sid}" never gets the current sid. Looking up a sid from the organisation code ignores the request parameter as clients actually send it, "OrgCode". Queries built with a configured table tag come out with a malformed table reference. Auto-creating a SQLite table whose entity has two or more key columns fails, because each key is declared as its own primary key. Each of these should just work, so multi-key entities and org-level defaults behave the same across databases.

The default-value resolver matches placeholder strings exactly. Its "{sid}" branch compares with `def.Equals("{sid}")`, so an entity declaring `DefValue = "{Sid}"`, which the org-level test entity does, falls through and the column keeps its zero value. I want that one comparison to ignore case by lowercasing `def` before comparing. The other placeholder branches are outside this fix. In the sid lookup, the fallback checks `orm.action.Param` for "Orgcode" and then reads it to query `$base.department`. The parameter callers pass is spelled "OrgCode", so if the dictionary is case-sensitive the branch never fires. I'll change both the key check and the read so they stay in step.

In the change-query builder, the `from` clause appends `cdcfg.Tag + "."` before `mcoll.TableName`. The tag values are probably already written with their trailing separator, which would give a doubled dot, so I'll append the tag as it is. The config sources still need a look to confirm none relies on the dot being added here.

The bigger fix is SQLite auto-create. The column loop emits `TEXT PRIMARY KEY` on every `IsKey` column. SQLite allows only one primary key per table, so a pair like the A/B entity cannot be created. When `mapp.Keys.Length > 1` I'll declare those columns as plain TEXT and add a table-level `PRIMARY KEY ("A","B")` clause before the trailing comma is trimmed. Single-key tables keep the inline form. The autoincrement branch comes first and is unaffected. I should check that `mapp.Keys` holds mapping names rather than property names, since they go straight into the DDL.

A test should create the composite-key SQLite table, insert two rows that share A but differ in B, and check that inserting an exact duplicate pair fails. It should also confirm that "{Sid}" and "{sid}" defaults both receive the current sid.